Magic ball item codes 401 to 408 are mapped to ball names by a hand-written switch that repeats, one case at a time, the ball names the game already keeps in a list. If one list is edited and the other isn't, items quietly get the wrong ball or none. The mapping should come from the single existing list of balls.

Right now, for each magic item, the loop calls ConvItemCodeToMagicBallName. It returns "VV Fast" for 401 through "Skipping Stone" for 408, and string.Empty for any other code. That name goes to DUMMY_SetMagicBall. The same eight names already live in originBalls, which DUMMY_SetMagicBall works with. I still need to check that originBalls holds them in exactly the switch's order. If it does, the code minus 401 is an index into it, and the helper can go.

I compute the offset as an int from the ushort item code, so codes below 401 come out negative instead of wrapping. Only offsets 0 through 7 are accepted, which matches the switch's range, and anything else still gets string.Empty. Per the existing behaviour, an empty name sets up nothing on the ball but its name. No other caller of ConvItemCodeToMagicBallName should remain, which also needs a look before I remove it. A test should pin that each of codes 401 to 408 produces the same ball name and settings as before, and that 400 and 409 produce an empty name.